The map tests assemble the game root's map part by hand: a minimap raw image with its follower, a map loader, and a marker controller whose fields are wired one by one. They also reach for a map-specific field-setting helper and their own UI node factory. Other test worlds (save, battle) need the same game root pieces and have grown their own copies of these small helpers. I want the map tests to build that map part through one shared routine and use the common test helpers for setting fields and adding UI objects. That way every test world builds the root the same way, and a change to it lands in one place.

Today the `Build` method in the map tests creates a `RawImage` under the root through its own `Node` and `Ui` helpers, which make a `GameObject` with a `RectTransform` and parent it. It then adds a `MinimapFollower` and a `MapLoader` with the database and minimap. Near the end it adds a `MarkerController` with the map rect, minimap rect, marker prefab, follower and sprite database. Field wiring goes through `MapWorld.Fields`, a loop over name/value pairs calling `EngineLoop.SetField`, while `Set` from the base test class is used for other fields in the same method. So two setters do the same job.

The problem is duplication. The loader, minimap, follower and marker controller triple is what a game root needs wherever maps matter, and the save world probably builds it too. I plan to move that block into a shared `MapWorld` routine that takes the root, database, map rect and marker prefab and returns the minimap. That return value is what the tests keep. `MapWorld.Fields` goes away in favour of the `GameTest` `Set`, which the other worlds now import statically. The local `Node`/`Ui` bodies shrink to calls to `GameTest.Add` with a `RectTransform` component type.

Ordering is the subtle part. The marker controller needs `mapRect`, which only exists after the map image is made. So the shared call has to move below `mapRect = Node(mapImage.transform)` instead of staying where the minimap used to be created. The shared routine does not know about the marker sprite database, so the test sets `sprtiteDatabase` on `root.GetComponent<MarkerController>()` right afterwards. That field name is odd, but it has to match the component's field as spelled. Since this runs inside the same deferred block, no component should see a frame with the field missing. Still, I should check whether `MarkerController` reads it in `Awake`, since `AddComponent` fires that immediately.

The minimap object's name changes from "UI" to "Minimap". Tests that find it by reference through the returned `RawImage` are unaffected. The `Set` in `GameTest` must accept variadic name/value pairs and return the target, because the follower line relies on that. I also need to confirm that `Add<T>(name, parent, extra types)` gives a `RectTransform`-based object, or `rectTransform` on the minimap would break.

The existing map tests are the check. Markers still need to appear on both the map and the minimap, and minimap following and tracking need to behave as before. A run of the save and battle tests confirms the shared helpers still fit them.